Today the store exists only as a bare StoreManager with its m_storeGO and a few text read-outs, set up among the shared managers. It has no pack buttons, no section tabs, no billing listener, and no links to the slot game or its popup. The HUD's "+ COINS" and "+ CANDY" buttons therefore cannot open a working store. Coin and candy packs, booster packs and combos should be buyable there, and store tests need something real to drive.

Right now the managers setup creates a StoreManager with an inactive m_storeGO. It adds TextMesh read-outs for coins, candy and one booster multiplier text per MultiplierType, and nothing else. StoreManager's inspector references, such as the slot game object and its generic popup, belong to the "SlotGame" scene. They cannot be wired from the managers setup. So the store is being described in a new scene file, built from SlotGame with its HUD buttons, tabs, packs and Android billing listener. Its Awake probably keeps it alive across scenes, which the new file's comments rely on. If I left this block in place, there would be two StoreManagers and the old one would be missing references. So I am deleting the whole block and leaving the surrounding StatsSliderManager, ShareGame and ChartBoost setup as it is.

I should check whether anything else looks the store up before the SlotGame scene loads. A test should open the coin store from the HUD and check the displayed pack amount and price. It should also check that an unpaid purchase credits nothing and that buying a booster with candy changes the booster balance.